The high score component misspells "bookmark" as "bobmark". It appears in the public static arrays that hold the leaderboard tab names and their layout options, and in a parameter of the method that decides whether to read or submit a score. The typo makes the code harder to search and read, and it leaks into a public name that other scripts might reference. I want the spelling fixed everywhere in this class. The tab labels, the URLs sent to the server, and the GUI behaviour must stay exactly as they are.

Today the HighScore class exposes two public static readonly arrays, BOBMARK_LIST with the entries "Highway", "Prison" and "Falling", and BOBMARK_LIST_OPTIONS with three GUILayout.MaxWidth(300) options. The GUI code passes both to GUILayout.Toolbar to draw the list selector next to the user name field. The coroutine that refreshes the lists indexes BOBMARK_LIST at 0, 1 and 2 when it calls CheckTheBest. CheckTheBest takes a string parameter called bobmarkList and puts it into the read.php or insert.php query string.

The problem is only the name. "Bobmark" reads as a typo of "bookmark", and these arrays really are the bookmark-style tabs of the leaderboard. The arrays are public and static, so the odd spelling is part of the class surface, and anyone grepping for "bookmark" misses them. I want to fix the spelling now, while the class is small.

My plan is a plain rename. BOBMARK_LIST becomes BOOKMARK_LIST, BOBMARK_LIST_OPTIONS becomes BOOKMARK_LIST_OPTIONS, and the parameter bobmarkList becomes bookmarkList. I considered keeping the old names as aliases pointing at the new arrays so that outside code keeps compiling. That would leave the typo in the public surface, which defeats the point. I also considered a broader cleanup of other names here, such as texUserName or the DatasProfile keys, but I keep this change to the one misspelling so it is easy to review.

I must keep every runtime value the same. The array contents stay identical, so the toolbar labels and the list names sent to the server do not change. The server side probably keys on those strings, so changing them would break existing leaderboards. The URL building in CheckTheBest keeps the same concatenation order and only the local identifier changes. The three branches stay as they are: read when best is -1 or equals lastSave, insert and start SetLastWrite when lastSave < best, and read otherwise. The index order in the refresh coroutine stays 0, 1, 2, paired with the running distance, splat count and roof distance preferences as before.

The main thing left to check is other scripts. Since the arrays are public static, other MonoBehaviours could reference HighScore.BOBMARK_LIST or BOBMARK_LIST_OPTIONS, and those references would stop compiling. I need to search the whole project for "BOBMARK" and "bobmark", including scenes or editor scripts that might use the names through reflection or strings. If I find any, they need the same rename in the same change. The parameter rename is local to CheckTheBest and cannot affect callers, because C# callers here pass it positionally.

There is not much behaviour to test. The useful check is that the project compiles with no remaining references to the old spelling. A simple test could assert that HighScore.BOOKMARK_LIST still equals "Highway", "Prison", "Falling" in that order. It could also assert that BOOKMARK_LIST_OPTIONS has the same length as BOOKMARK_LIST, although GUILayout.Toolbar applies those options to the whole toolbar, not to each tab. A quick manual run of the high score screen should confirm the three tabs still render and switch, and that the read requests still go out with the same list names.